When two games run together in the example runner, each one still simulates its own world. A cart the host stacks, a camera the host mounts, the host's own player, and any item the host buys or spawns may not appear in the same place, or at all, on the joiner's game. That does not match the real room, where the host's game decides where things are and what exists. The runner should keep the joiner's world in step with the host's: positions, purchases and spawns. The joiner's dev spawn key should do nothing. Tests should show this in both games' output.

At present the multiplayer tests only compare the mod's log lines: hitch, stacker and camera messages travelling between host and joiner. Nothing checks that the two worlds agree. The far-hitch test even depends on them disagreeing. ThreeCarts spawns F at the origin, and the host's script alone moves F to z 6, so the host finds F far while the joiner's F is still beside B. That only works because nothing carries the host's transforms to the joiner, and that is exactly the gap I want to close. Once the host's game keeps objects in step, a move the host makes shows up on the joiner too.

So I am reversing that setup instead of keeping it. F now spawns at z 6 in both games, and the joiner's script alone moves it to z 0 beside B. A purely local move on the joiner's side is a fair way to make the games disagree. The host, being authoritative, still sees F where it spawned and answers "far". I am fixing the test's premise, not its assertions.

Next, each existing test should show the shared world, not just the messages. In the stacker test I add a second cart D at x −1.6. After the install, the host grabs D and lets go. The host's log should say "Stack LOCKED". Both games' dumps should list one Item Cart Medium at (0.00, 0.45, −6.00) and another above it at 1.xx height. The regex allows −0.00 for x, because float formatting can give a signed zero. In the camera test the joiner held the camera, but the host's game mounted it. Both dumps must put it at (2.00, 0.08, −1.00), which pins down that the joiner's hand does not override the host's placement. The late-joiner test also checks that the joiner sees Player 1 where the host left them, at (2.50, 0.00, −4.50), even though that player stopped moving before the joiner connected.

Spawning needs its own test. The host buys a CartCam kit in the shop. On the next level the kit should be in the truck on both games, and the tablet shows up in the joiner's dump at a fixed spot. Both games press F7. Only the host's press may produce an item, so the joiner logs "only the host can spawn items" and its dump holds exactly one Item Cart Stacker. Then the joiner picks up the camera, addressed as "Item CartCam/1" on the host, and switches it on. That shows the spawned objects share view ids across games. The kit needs a guaranteed shop roll, so RunTogether gets an optional block of settings that is added only to the host's config. The joiners keep the plain verbose config, because the host's settings are the ones that count.

One existing expectation moves. The voice-routing distance the joiner reports changes from 2 m to 3 m, probably because the joiner's game now places the camera or the host's player where the host has them, not where its own script left them. I still need to confirm the exact cause, rather than just adjusting the number until it passes.

Beyond the test file, RunTogether's new parameter is the only part I am sure of. The sync itself lives in the runner's game simulation: transform relay, master-only instantiation, and the dev-key check. That code needs to be written or checked separately.